The container setup in the bootstrap code is cluttered with redundant casts: each concrete component registration casts the newly constructed object to its own type, as in `new ReportWriter() as ReportWriter`. The run-state error handler also calls `ToString()` on a value that is already a string. None of this changes behaviour, but it misleads readers into thinking a service mapping or conversion is happening. The wanted outcome is a cleaner registration block and error log with identical runtime behaviour. This is part of a broader readability tidy-up across the codebase.

Right now the Autofac-style registrations wrap each factory lambda in an `as` cast to the exact type being constructed. This applies to RListFormatter, ReportWriter, ReportsApi, CmsLogsApi, Application and ReportingAgent. That cast changes nothing, since the lambda already infers that type, so each component is registered as itself either way.

The WmiInformationAdapter line is different. There the cast to IInformationAdapter decides which service type gets registered, and other components resolve that interface. So that cast stays. I drop only the self-casts. The OnActivated property-injection chains remain as they are, so wiring and activation order are unchanged.

In the catch block, `ex.StackTrace` is already a string, so calling `ToString()` on it adds nothing. I pass the property straight to Trace.TraceError. One edge case: StackTrace can be null for an exception that was never thrown. Today that would raise a NullReferenceException inside the catch. Afterwards TraceError simply receives null. That is a small behavioural difference, and in this path probably an improvement.

I leave the message concatenation alone, including its missing separator before ex.Message. This is a cleanup, not a logging change.

No other code needs to change because of this. A test could resolve Application from the built container and check that its ReportingAgent and ReportWriter are populated. It could also check that ReportWriter.Formatter and the ReportsApi context and adapter are populated. That pins down that removing the casts left the registrations resolvable by their concrete types.